BaseForm's static FormDisableMode can be set to ToRight or GrayOut, but choosing either one does nothing today. Only Buttons mode changes the owner. While a form is open, the owner stays enabled and untouched in those two modes.

With ToRight, the owner should be disabled and the form should sit against the owner's right edge, centred vertically. With GrayOut, the owner should be disabled and covered by a half-transparent gray layer beneath the form. When the form closes, the owner must be enabled again and any layer must be gone.

Screens also need a simple way to play the system notification sound, for example before telling the user that a field is empty.

When the form opens with an owner, the code calls SuspendLayout on the owner and branches on FormDisableMode. In Buttons mode it builds _cL and _cEnL and disables the owner's buttons through SetEnabled(false, base.Owner, "Button"). On close, the matching branch calls ReturnEnabled and then ResumeLayout. Any mode not matched by those branches falls straight through, so ToRight and GrayOut currently have no effect at all.

I will add an else branch on both sides. On open, that branch disables the whole owner instead of walking its controls the way Buttons mode does, which keeps it simple. For ToRight I switch StartPosition to Manual and set Location to Owner.Right minus Width, with the top at the owner's top plus half the height difference. For GrayOut a panel can't be truly translucent, so I create a separate borderless Form. It is gray with Opacity 0.5, hidden from the taskbar, placed manually on the owner's Bounds, and shown with the owner as its owner. I keep it in a new _grayLayer field so the close path can find it. The layer appears before this form does, so I bring this form to front on Shown to make sure it ends up above the layer. The layer does not follow the owner if it moves, but the owner is disabled, so that should not matter in practice. On close, the else branch re-enables the owner, closes the layer and nulls the field, so a second pass won't close it again. That path only runs when there is an owner.

The notification sound is a small static helper that plays SystemSounds.Asterisk.

A test should open a dialog over an owner in each mode. For ToRight, the gap between the owner's right edge and the dialog's right edge should be zero. For GrayOut, there should be exactly one visible owned form with the owner's bounds. After closing, the owner should have no visible owned forms and be enabled. The static mode must be reset in a finally block so other tests aren't affected.